The temp-file name generation for in-memory loads clutters its random-letter loop with explicit integer casts on the ASCII constants passed to Random.Next. These casts add noise and probably trigger redundant-cast warnings. The line should read cleanly without them, producing the same temp filenames.

Right now the constructor builds eight random letters by calling random.Next with ConstantsAscii.ASCII_LOWERCASE_A and ConstantsAscii.ASCII_LOWERCASE_Z, each wrapped in an (int) cast. It converts each result with Convert.ToChar and appends it to asciChars. The letters then go into _filename, replacing ".gml" in aux_file. The constants are probably already int, or a type that widens to int implicitly. I still need to confirm that in ConstantsAscii. If so, the casts do nothing, and dropping them leaves the overload resolution and the generated values unchanged. This is purely a readability cleanup, and no other code needs to change.

I won't touch the bounds, the loop count or the filename format here. That is deliberate scope, not an endorsement of the current upper bound. A test should still pin down that the name keeps the "_" plus eight lowercase letters before ".gml". It should also check that every character stays within the range Random.Next produces from those two constants.